The OXIDE RIDE boss test starts a single-player match. It checks only that a goal against Oxide wins, and nothing confirms that the run is free of engine errors. Real medal challenges on this boss have two players. The test should cover that two-player setup and fail if any errors are logged.

Today OxideRideGoalsAgainstOxideWinAndGoalsAgainstThePlayerFail calls Match.Start with no player count, so it probably runs with the default of one. It then asserts only that r.won equals 1 after the goal into goal_oxide. A medal challenge brings a second player. The HUD rig draws four player icons, and game_manager_boss_oxide holds players 1 and 2 only. So the two-player path is what a player actually meets, and the test never runs it. Errors raised on that path, for example from the HUD, would go unnoticed because Engine.errors is never checked.

I will pass count: 2 to the first Match.Start, with a comment explaining why. After the win I will assert that Engine.errors is empty and report Scenes.Errors() if it is not. The HUD rig also needs to create only two icons for the Oxide manager. The later single-player restart stays as it is, so the failing-goal half of the test still covers that case.